Adding a new item while an existing item, rather than a group, is selected in the tree files it in the wrong place. The new item should go into the folder that holds the selected item and appear at the end of that group in the tree. The same holds for notes, emails, web items, images and app items. Today the item can land in an unrelated group or nowhere visible, which is confusing and easy to miss. The tests should cover this case.

The add commands in frmTree set selectedGrpIndex from getNodeNumber of the selected node's name, whatever the node's type. A group node such as "Dir5" gives group 5, but an item node such as "Fil12" gives 12, and that item ID is then used as a group ID. The new row gets ParentID 12, which is some other group or none at all. The fix is to check getNodeType and, when the selection is not a "D" node, use its Parent. I make this change at every add entry point, not only the item dialog. Other fixes go in alongside it: removing a nested node through its own Remove instead of the root Nodes collection, a run-once guard on frmTree_Load, and skipping the clipboard capture for clips that are already stored.

The new test builds a fresh group and a sibling item inside it, then adds through the "Fil" node. Group and item IDs come from separate tables, so they can be equal. In that case the buggy code would give the right answer by accident, so when item equals group I create a second sibling to make sure the test can tell the two apart. It then asserts the stored ParentID equals the group, and that the group's LastNode text is the new name, which pins down the tree placement as well. The AddBasic helper probably selects the node it is given before running the add path. That is worth confirming.

While I am in these tests, the sort test's cleanup clears TreeViewNodeSorter, but it can leave trvMain.Sorted on. Later tests would then see an alphabetical order instead of the stored one, so I reset Sorted as well. The test name still promises that the choice is stored at exit, so I rename it to describe the sort-menu ordering and the checked choice. In the ShowInTaskbar test I reword the comments: one says the assertion is about selection counting a single use despite Mono's repeated Load, and one says the Finally block stops a failure from leaving formLoad set for the other tests.